The Five ad test for the home scene does not check what the player actually sees. It reads the home's private step list to find the ad step, then forces the home's private step counter to it. So it proves only that the step works when jumped to, not that a normal visit reaches the ad. It also breaks if those private fields are renamed. I want the test to let each home visit run on its own, with an interstitial ready. It should record which visits show it and still pin the server's cycle and limit ("2 6 ").

Today the test reflects on GameHome's private `m_NextState` and `m_StateNo`. A helper scans the queued states for one whose name is "AdMovieForFive" and returns its index, or -1. If the home queued it, the test queues an interstitial and sets `m_StateNo` to that index. It then waits up to 30 frames for the counter to move past it and asserts that the interstitial was used and `IsComplete()` holds. The comment gives the reason for this: Init waited on menus whose prefabs were missing, so the machine never reached the ad on its own. The shared steps in the other test files now drive the home through the roulette, the login bonus and its windows to an idle world map. That suggests the home no longer stalls there, and forcing the step only hides whether the real sequence reaches it.

I'll drop the reflection and the helper and test the behaviour directly. Before each visit I'll queue an interstitial through `FiveManager.TestQueueInterstitial()`, but only if none is loaded already. A visit that skips the ad leaves its interstitial in place, and queuing a second would blur the signal. After `HomeDone` I'll wait up to 60 frames for `InterstitialLoaded()` to turn false. If it stays loaded, the home chose not to show the ad, and I skip that visit. Otherwise I record the visit and wait up to 5 frames for `IsComplete()`.

I considered keeping the state-list check but letting the machine run on its own, rather than setting the counter. That still ties the test to a private field and to a state's string name, for no gain. Whether the interstitial is used is the outcome a player would notice.

One edge case needs thought. A shown ad must be used within 60 frames of the menus turning active, or the visit is wrongly counted as a no-ad visit. I'll keep an eye on that if the steps after the fade-in grow longer. The expected visits "2 6 " stay the same, so the server's cycle of 4 (first after half of it) and its limit of 2 are still what the test pins down. Once the reflection is gone, `System.Collections` is no longer needed.